Two print paths have no tests yet. The 白紙A5印刷 dialog's 源泉徴収票 row (GENHYO_17_C) is one. The あて名印刷 12面ラベル sheet (ATHENA_0) is the other. A regression could send the A5 slips out on the wrong paper or with the wrong number of pages. It could also put a label in the wrong cell or drop the chosen honorific, and nothing would catch it. I want tests that check two things. Chosen employees must each come out on an A5 page. When a label sheet starts at a chosen cell, the chosen recipient must land in that cell with the honorific and the other cells must stay blank.

The print tests already have helpers I can reuse. Staff builds a DataManager with employees, Fees fills in fee data, and Pages runs a HandDocument and counts its pages. Neither the A5 dialog's 源泉徴収票 row nor the address-label sheet is covered. Both are hard to reach from a test. The A5 dialog gets its print class from a static Load on a PrintHotei type in the dialog's assembly. The label drawer is a non-public class nested inside PrintAtenaDialog.

I would rather not open the dialogs, and I would rather not widen anything's visibility just for a test. So I'll use reflection. For the A5 test I look up Hand.Fendevio.Hotei37.PrintHotei in the assembly of PrintHakushiA5Dialog. I call Load with the five-argument overload (string, DataManager, bool, bool, bool) and pass "GENHYO_17_C", the way the dialog probably does. For the labels I find the nested DrawATENA_Label with BindingFlags.NonPublic and build it with Activator. Then I set StartIndex and Keisyo through their properties and call SetPrintData by reflection with the selection array and the KJUKYU1 table. This tests the real classes the dialogs use, not a copy of their setup.

For A5, I select the first and third of three employees and set TargetFlags to 1. That should give exactly 2 pages. I hook PrintPage to record every page's paper size and assert that each one is 583x827, the A5 size in hundredths of an inch. The page count shows that the unselected employee is skipped. The size check shows that PrintMode.A5 really reaches the page settings.

For labels, the document runs in PrintMode.atena with TargetFlags set to 1, and I start at cell 3 with the honorific " 様". I select only the second recipient. I capture each Athena_Name output through onProcessData, keyed by the Jyoken's 個別判定要素. The test should show exactly one page and 12 cells. Cell "3" should read "税理二郎 様" and every other cell should be empty. That fixes the start offset, the way the honorific is joined, and the rule that blank cells print nothing. Assuming that name comes from Fees(d, 0, 0) is an inference I should confirm against the helper before relying on it.